Initialize keeps the scan rate, update rate, options and branch separator in private fields that nothing in the library ever reads. This dead state is misleading: readers assume scanning, timed updates or branch browsing exist. Drop the unused state without changing Initialize's public signature, so callers keep compiling. Update the doc comment to match.

Right now Initialize copies all six arguments into fields. Only m_clsid and m_maxTags look like real state. As far as I can tell, m_scanRate, m_updateRate, m_options and m_branchSeparator are only ever written. I still need to search the rest of the class to be sure nothing reads them, for example a registration or event path touching m_options. The options argument is still needed inside Initialize, because it picks COINIT_MULTITHREADED or COINIT_APARTMENTTHREADED for CoInitializeEx. It doesn't need to be kept after that.

I'm keeping the parameters. Removing them from the signature would be tidier, but it would break every caller of a public method. Removing only the fields also leaves the returned ErrorCodes unchanged. The summary comment has to change as well. It should say that only the clsid and tag limit are kept, and that the rates and separator are accepted but dropped because nothing scans, updates on a timer or browses branches. A test should confirm two things: Initialize still returns the CoInitializeEx result, and the apartment it picks still follows the CoInitMultiThreaded flag.